Driver-file search patterns are fetched differently across the application. The FTP folder scan uses the Config object's bare default indexer with a format. Import uses separate per-format properties. Formatting uses yet another getter. Vehicle-file patterns, by contrast, always come through one named call per format.

I want driver-file patterns obtained the same way everywhere, mirroring the vehicle-file lookup. The files found must stay exactly the same. This matters because the current mix is hard to read and easy to get wrong. In particular, the unnamed indexer hides that the FTP scan is asking for a driver-file pattern at all.

In the FTP server's folder scan, each of the three request formats (TachoRequest, RorData, LinkRequest) is searched twice. One search uses oConfig.SearchPattern_VehicleFile(format). The other uses oConfig(format), which goes through Config's default indexed property. Read next to the vehicle call, the indexer gives no hint that it returns the driver-file pattern. FrmImportFiles has the same split, with SearchPattern_XOF, SearchPattern_M1 and SearchPattern_V1. FrmFormatFiles uses Get_SearchPattern_PrintingFiles. I am moving all of these to a single SearchPattern_DriverFile(format) call on Config, so driver and vehicle lookups read as a matched pair.

I prefer this to keeping the indexer because a default property can return anything, and that is the problem here. Keeping the format-specific properties would mean adding a new property for every format. The risk is behavioural: for every format touched, SearchPattern_DriverFile must return the same pattern the old accessor did. Otherwise the scans silently stop finding files. The top-directory-only option and the order in which files are added to listFiles stay as they are.

Other callers of the default indexer and of the old per-format properties still need a look. Any I miss must be switched as well, or those members kept working until they are. Inside Config, the unqualified IO references probably become ambiguous, likely because of the Ixtavex.Common.IO namespace, so I am qualifying them as System.IO. The "Rest of Europe" entry in FrmConfig now uses eFormats.European. A test should check, for each of TachoRequest, RorData, LinkRequest, XOF, M1, V1 and the three tachograph formats, that the driver pattern equals the value the old accessor returned.